The JumpTrack manifest sender has picked up clutter that makes it harder to read and review. Locals get initialised to fresh objects that are thrown away at once. A response object is created and never used. ToString is called on a value that is already a string. A serializer variable carries a stray "2" suffix, and some expressions sit inside needless parentheses. I'd like this tidied so that SendOrderToJumpTrack, the sales-order fetch and the header-gathering error path read cleanly. Behaviour must not change: the same XML is posted and the same log entries are written.

Right now the sales-order fetch builds a new DataTable and then overwrites it straight away with the result of cn.GetProcDataSet. SendOrderToJumpTrack has the same pattern. It creates a requestManifest and then replaces it with GatherOrderData(row). It also creates an HttpResponseMessage that nothing ever reads, since the real response comes back as result from _JumpTrackClient.SendAsync. It calls ToString on xmlOutput, which is already the string from doc.OuterXml. It names its only serializer serializer2. It wraps the awaited ReadAsStringAsync call and one string literal assignment to msg1 in parentheses that do nothing. None of this is a bug, but each piece makes the reader stop and wonder whether something hides behind it.

My plan is to declare each variable where its real value is first assigned, using var. For dataTbl this also means the type now comes from GetProcDataSet. The loop only uses Rows.Count and indexing, so that should still compile, but I want to check what GetProcDataSet actually returns rather than assume it is a DataTable. For order I need to confirm nothing reads it between the old declaration and the GatherOrderData call. Only the logURI and URI strings are built there, so moving the declaration is fine. Beyond this I am leaving structure alone. I am not touching the async void signature or the URI building, because that would widen a cleanup into a change in behaviour.

I also need to check the edge cases. Dropping the throwaway HttpResponseMessage is safe because nothing is disposed or read through it. Removing ToString on xmlOutput changes nothing, because doc.OuterXml never returns null here. Renaming serializer2 to serializer only works if no other serializer variable already sits in an enclosing scope of that using block. I'll check the surrounding method, and the compiler will catch a clash anyway. In the catch that sets msg1, order.number is read as it was before, so the log call to Log.Error gets the same arguments.

For tests, the point to pin down is that nothing observable moves. With a stubbed HttpClient handler, the posted body should be byte-for-byte the same XML with content type application/xml. A non-XML reply should still end up in the general catch through XElement.Parse. A failure during header gathering should still log "Error gathering order header data" with the order number.